The HTML export's shared constants and helpers (folder names, dialog filters, extensions, directory helpers, UTF encoding) live in a class named A3. The name says nothing about what it holds, so call sites are hard to read and maintain. Give it a descriptive name and update every reference.

In this file, the CSS file-name code resolves the output directory by calling A3.GetDirectory with the encoded CSS name and the full path of the target file. The same opaque class backs the JavaScript file naming, the dialog's category list, the HTML header generation and the navigator texts. A3 derives from CommonConstants and is clearly the HTML-specific constants holder, so HTMLConstants states its role. I'll rename the class itself rather than add an alias or wrapper, so there is one name and no leftover indirection.

The rename changes no behaviour. GetDirectory gets the same arguments, and the path normalisation around it stays as is. What matters is coverage: every reference must move, including fully qualified ones like the JavaScript file's JalnoTra.DigitalDocumentCreation.HTMLDocument.A3, or the build breaks. Since the class is internal, a clean compile should be enough to confirm it.